In the YouTube clip dialog, pressing OK marks the form's result as OK before the selection is checked. That result is in place even while the too-many-rows warning is on screen. OK should be reported only when the dialog actually closes, so the add-by-id flow gives its caller a reliable result.

Right now `btnOK_Click` assigns `DialogResult = DialogResult.OK` first and then inspects `lvVideo.SelectedItems`. When more than one row is selected, it shows the `strFrmYTTooManySelectedLines` warning while the form already carries OK. Only after that does it reset the result to `None` and return. So the result is asserted first and withdrawn afterwards. Anything that reacts to the form's result while the warning is up sees a success that is not real. On a modal form, setting the property is what closes it, so a reset after the fact is fragile.

I'll drop the early assignment and the `None` reset, and set OK just before `Close()`. The multi-row path then never touches the result, and the one-row and zero-row paths still end with OK and `Close()`. The one-row branch I am not touching still needs a look, to make sure nothing in it relies on OK already being set. A test should open the add dialog, enter an id, press Get and then OK, and check three things: no messages appear, the clip file is stored, and the list gains a row. Adding the same id again should show only the clip-exists message and leave a single row.